The UI test helper that waits for an open window of a given type returns the first visible match. When several such windows are open at once, for example stacked message boxes from one device-add action, tests get the oldest one and not the topmost. That makes them answer dialogs in the wrong order. It should return the most recently opened one.

WaitForm<T> polls Application.OpenForms on the UI thread and takes the first visible form of type T that satisfies the optional match. When one action opens several dialogs of the same type, as when a device add raises several refusal messages at once, the earliest one is picked. That form is usually not the active, topmost one, so a helper that answers it acts on a window underneath the modal on top. I expect Application.OpenForms to keep opening order, so taking the last visible match should give the latest, topmost window. Switching FirstOrDefault to LastOrDefault does that without changing the timeout or the match semantics. I update the doc comment to say which one is chosen when there are several.

Callers that waited for a single window behave the same. Tests that expected a fixed message order need relaxing. The device enrolment test now answers each refusal by checking that the text matches one of the expected refusals, because the text shown may be whichever refusal came last. A test should add two wrong devices in one go and confirm every dialog gets answered and none is left hanging.